In multiplayer, the battle does not wait for the remote opponent to be ready. If the opponent's side loads later, the local player's round still starts on its own schedule, and the round intro banner can play more than once. The round should begin only after both sides are ready, and the intro should play exactly once.

Right now the player-ready path, once loading finishes, sets the round text and plays "BounceInOut" on BattleTextHolder. It does this whether or not the game is multiplayer. WaitForEnemy has a guard of !EnemyReady && !PlayerReady, so that guard only returns while both sides are unready. As soon as the local player is ready, that guard passes. A second check, PlayerReady && !EnemyReady, also returns, but in multiplayer the local intro has already played through the player-ready path. I plan to do two things. In multiplayer, the player-ready path will only set PlayerReady, cancel the WaitForPlayer invoke and return. WaitForEnemy will then wait with !EnemyReady || !PlayerReady and play the intro only when both are ready. EnemyReady probably comes from OnEnemyReady when the remote side reports in, and that path still needs a look. Single-player keeps its current intro path.

The test connects two peers, picks Harbor Docks, and sets Peer.moveTime to 4 so the peer becomes ready late. It then polls until the state leaves Start, with a 10-second limit. It checks three things: the state reaches Select, more than 4 seconds have passed, and the banner animation started playing exactly once.